When a company's name contains characters such as "&", "<" or a quote, the XML declaration files we export come out malformed. This affects the crude-oil and natural-gas VAT return and the enterprise income tax return. The same happens when the oil/gas name typed into the VAT return's detail rows contains those characters. The tax software then rejects the file, or reads it wrongly. These names are normal in practice, for example "A&B Energy". The exported XML needs to stay well-formed and keep the text exactly as entered, whatever characters users put in these fields.

The export builds each declaration by appending strings to a StringBuilder. Values go straight between hand-written tags. In the VAT return header, App.SelectedQYXX.QYSH goes into nsrsbh and QYMC goes into nsrmc unchanged. In the detail rows, SB_MBBData[index].L1 goes into yqtmc when it is not null or empty. In the income tax block, QYMC goes into nsrmc the same way. Nothing escapes these values. A company name holding "&" therefore produces a bare ampersand, which is not legal XML, and a "<" opens what looks like a new tag. The dates go through ToString("yyyy-MM-dd") and the row numbers come from integer ToString, so they cannot contain markup characters. The free-text fields are the problem.

Rewriting the generator around XmlWriter or XDocument would make escaping automatic. It is a much larger change, though, to code that depends heavily on exact layout, down to the tab indentation in the income tax section. The smaller fix is to escape each user-supplied value where it is concatenated. System.Security.SecurityElement.Escape is already in the framework. It replaces <, >, &, " and ' with their XML entities, which is all that element text needs. Wrapping the fields in it leaves the tags, whitespace and ordering unchanged.

Edge cases: SecurityElement.Escape returns null for null input. Concatenating null gives an empty string, which is what the current code already produces, so empty company data behaves as before. The yqtmc path only runs for non-empty L1 anyway. Text that already contains an entity such as "&amp;" gets escaped again. That is correct, because the stored value is literal text, not markup. In the income tax block, the nsrsbh line still appends QYSH raw. That and any other string fields elsewhere in this generator probably need the same treatment, and I should review them in a later pass.

A test should set QYMC to something like "A&B <Co> 'x'" and an L1 value containing "&". It should generate both reports and load the result with an XML parser. The test then checks that the document parses, and that the element text for nsrmc and yqtmc reads back exactly as the original strings. A second case with ordinary names should confirm the output matches the current format byte for byte.